Parts of the archive code still sit under the old BRALEREX.Archivi namespace (Edificio, ElementiGrafici, Certificazione, DIAGNOSI and others), while the project already imports and uses TERMOLOG.Archivi. Two root names for one archive layer are confusing, and partial classes such as Edificio must agree on a single namespace across every file. All of this code should live under TERMOLOG.Archivi and refer to its types there, with no BRALEREX references left. Behaviour must not change: fin calculation, replacement caps and scheduling should work exactly as they do today.

This file holds part of the partial class Edificio. It declares Namespace Global.BRALEREX.Archivi.Edificio, even though its first line is already Imports TERMOLOG.Archivi. Inside it, CalcolaAggettiVerticali_Sinistri and GetHLOstruzione qualify every archive type in full through the old root. That covers BRALEREX.Archivi.ElementiGrafici.Struttura and Aggetto, the E_TIPO_OGGETTO_DISPERSIONI values E_FINESTRA and E_PORTA, and the e_TIPOAPPORTO values AGGETTO_VERTICALE_SINISTRO and AGGETTO_VERTICALE_DESTRO. The logic itself is sound. The only problem is that the archive layer is split across two root names.

Partial classes are the main reason this has to be done everywhere at once. The other Edificio partials declare the same namespace and implement IXmlSerializable and ICloneable. If one file moved to TERMOLOG.Archivi.Edificio and another stayed behind, the compiler would see two unrelated Edificio classes. Members and the interface implementation would split between them. So every file that declares Global.BRALEREX.Archivi.* has to move in the same step, including the Certificazione module, ctrSchedulingAnno and the other Edificio partials. Their Imports lines have to change too.

In this file I keep the full qualification and swap only the root, so each reference becomes TERMOLOG.Archivi.ElementiGrafici.Struttura, TERMOLOG.Archivi.ElementiGrafici.Aggetto and so on. The code also suggests another route: add Imports TERMOLOG.Archivi.ElementiGrafici and drop the prefixes, as other Edificio partials already do. That would be tidier, but it mixes a cleanup into a rename. It could also run into an ambiguous name if another imported namespace exposes a Struttura or Aggetto. A mechanical one-to-one swap keeps the review trivial and changes what each name resolves to in nothing but the root.

I need to watch a few edge cases. Both functions run under On Error Resume Next, but that only affects runtime errors, so a missed reference still fails the build and cannot be silently skipped. The real runtime risk is anything that names a type by string. That includes reflection, Type.GetType calls, XML element or type names written by the IXmlSerializable code, and the serializer from RensaTra.Serializzatore. Saved project files may also hold BRALEREX type names. I need to search the whole solution for the string "BRALEREX", not only in code, to check this. My.Resources.Resources is used for the fin descriptions and probably depends on the project's root namespace rather than on this declaration, but that still needs a look.

The rest of the work is to find every Namespace Global.BRALEREX declaration, every Imports BRALEREX line and every fully qualified BRALEREX reference, and move them all to TERMOLOG. Designer files and any configuration that names types should get the same treatment. After that the build should be clean and the old root should appear nowhere.

For tests, the first check is that the solution compiles with no BRALEREX reference anywhere. Beyond that, behaviour should be pinned down. For a window or door, CalcolaAggettiVerticali_Sinistri should still first drop automatic vertical fins and keep those with Automatico False. It should then produce fins with the expected b_3, d_3 and c_3. The comment's own example works as a fixture: with appho1 5, an angle of 30° and b_3 1.2, d_3 should be 4.33 and c_3 1.9. A serialization round trip of an Edificio should also be tested, including loading a file saved before the rename, to confirm that existing projects still open.